The one-shot flag in FourthComp is called `oneone`, and the name says nothing about its purpose. It gates the dirt growing and the hand dirt appearing the first time PickDirt reads 1. It needs a name that says it is waiting for the dirt pick, so readers don't have to work that out from Update.

Right now `oneone` is set true in Start. Update checks it together with `PlayerPrefs.GetInt("PickDirt") == 1`. When both hold, Update grows `dirtSize` to scale 4, activates `handDirt` and clears the flag, so this runs only once. The flag means "still waiting for the pick", and `oneone` hides that. I'm renaming it to `waitingForPick` and rewording the comment above the check to match. I considered a name like `doneOnce` with the sense inverted, but that would flip every test of the flag and risk breaking the logic. Keeping the same polarity makes this a pure rename.

The field is private, so no other script or serialized scene data refers to it by name. ThirdMissionComp uses the same pattern and gets the same name so the two stay consistent. Behaviour should not change: the dirt should still scale and show once per scene load.